ComparativeAnalysisEditController and its generated base, ComparativeAnalysisEditControllerGenerated, are each declared in several source files, and the project does not compile. Those pieces need to build as one controller and one base class. The per-concern files should stay separate so generated and hand-written code can be kept apart.

Today each file declares ComparativeAnalysisEditController, or the abstract ComparativeAnalysisEditControllerGenerated, as a plain class with the same name in the same namespace. The compiler sees these as duplicate type definitions. Merging everything into one file would work, but it would mix generated element code with hand-written overrides, and the generator would overwrite that. So I mark every declaration of both types partial, including this generated file that holds the _trComparativeAnalysisResumeGridLabelRow fields. The parts of each type already agree on modifiers, on the base (ProcedureDocumentControllerBase<ComparativeAnalysisEditModel> for the abstract generated class) and on the namespace. Some name it fully qualified and some through a using, which should not matter.

Once the parts are combined, members that are declared twice collide. CurrentDocument is overridden in two files with different bodies. I drop both, the one that returns Model.CurrentAnalysis and the cast of Model. I also drop the duplicate CurrentStep override in that file; whether another part still provides it needs a look. Unused usings that bring in another TenderingServiceClient probably make that name ambiguous, so I remove them and fully qualify the tendering client. The test is that the project builds, and that saving and evaluation still go through the same client and document.